On a fresh install the menu's volume starts at zero, even though the defaults block clearly intends full volume. Players have to find the slider before they hear anything. The Next button on one menu layout also sits slightly off from where the same button is placed everywhere else. First launch should come up at full volume, and Next should line up the same way in every layout. The sound-off setting is also being made consistent across scripts.

The block that seeds first-run defaults writes Brake, Power and Speed into PlayerPrefs, but for volume it only assigns sliderValue = 1 in memory. Just after it, a read of the "Volume" float decides the starting slider value, and, as the comment there says, GetFloat returns 0 when the key has never been saved. That read probably overwrites my in-memory 1 with 0, so a new player starts muted. The fix is to store the default the same way as the others, with PlayerPrefs.SetFloat("Volume", 1). The existing read then picks it up and the value persists.

I could instead pass a default of 1 to the GetFloat call. Seeding the pref in the defaults block keeps every first-run value in one place, though, and it means any other script that reads "Volume" also sees 1. I still need to check that the read really comes after this block on every path, and that a player who deliberately saves 0 keeps 0 and is not reset.

The second issue is in one layout branch. There NextRec's x position subtracts 0.155 of the screen height, while Awake and the other branch subtract 0.15. The width is 0.15 of the height in all of them, so 0.15 is correct and the button should mirror BackBtn. Separately, the coin script reads "SoundOff" while the menu uses "soundOff", and that casing needs to match.

Tests should check that a cleared PlayerPrefs starts with the slider at 1, and that NextRec gets the same rect in both branches.